The item popup on the home screen still looks frames up through the old `EFrmID` enum. The rest of the UI code is moving to the unified `GUIFrameID` frame-ID enum. As long as this popup uses the old IDs, it can ask the frame manager for the wrong frame, or for none. It then fails to close itself or fails to find the screen it should show over. The popup should use the same frame IDs as everything else, so that opening, hosting and closing it keep working once the old IDs are gone.

The popup refers to frames by ID in three places. It closes its own frame (`EFrmID_ItemHomeUINew`) when the root is null or the item list is empty. It closes the same frame again in the timer callback after the animation, just before `UtilForFrame.PlayerLvUp(null)`. In `ShowFrame` it picks a host frame: `EFrmID_HomeUI` first, then `EFrmID_HomeUINew`, then `EFrmID_BuildingListUI`, taking the first one that exists and has a root. Other UI code is moving from `EGUIFrame` to `GUIFrameID`, so the frame manager is probably keyed on those values now. If so, the old casts point at the wrong entries.

I'll swap each ID for its `GUIFrameID` counterpart. The popup itself becomes `eItemHomeHomeUIFrame`. The host chain becomes `eStageHomeFrame`, then `eSelectMapFrame`, then `eSelectPvpMapFrame`. I'm keeping the fallback order and the null-frame and null-root checks exactly as they are; only the IDs change. I'm not adding a lookup table from old IDs to new ones, because other call sites cast `GUIFrameID` values directly and one convention is simpler. The old and new host names don't line up word for word, so I still need to confirm these three really are the screens the popup should sit over.

Both close paths must use the same ID that the popup is registered under, or it will linger on screen. A test should check three things. With an empty item list, the frame closes without starting the timer. `ShowFrame` prefers the stage home frame and falls back in order when a frame is missing or has no root. After the animation, the popup closes and the level-up check runs.